The house list reports and the house registration page disagree about codes. The reports look for houses for rent under House_Type 3, while the asset list report treats 4 as "for rent". The condition column also goes through a translation, because the page stores 1 good, 2 needs repair and 3 ruined, whereas the reports expect "0" new, "1" medium and anything else old. As a result, a house registered for rent can be missing from the rent lists, or show the wrong condition. One coding should hold everywhere: 4 means for rent, and the status should be read as stored.

Right now the house report controller has a Quality expression. It rewrites House_Status '1' to '0' and passes every other value through unchanged. The general house list, the all-rent-houses list and the unrented list each select it. The three rent queries filter on House_Type = 3: the all-rent list, the rented list joined through AssetTransaction, and the unrented list. The class summary documents that 3 is "for rent". The asset list report, which seems to be the one the rest of the system follows, reads 4 as for rent and reads status directly as "0" new, "1" medium, else old. So two sets of codes are live, and the Quality shim only exists to bridge them.

The cause is that the house page and these reports grew different code tables. I could keep the shim and add another one for the type. That would leave every reader of House responsible for knowing which dialect a row is in, which is how the mismatch started. Instead I am settling on the coding the asset list report already uses. The house page stores it, the house controller queries it, and these lists select House_Status raw. The Quality constant then goes away, the Houses query selects h.House_Status directly, and every House_Type = 3 becomes House_Type = 4. The doc comment should state the type codes and the status meanings, so the next reader does not have to guess.

Some things stay as they are. The RentOpen condition still means a type 3 rent-out of item type 1 that the boss has not refused and that is not returned. Transaction type 3 is a different code from house type 3 and must not be touched. The Prices and Rent fragments and the date-range filtering are unchanged. The label CASE in Houses keeps 1 office and 2 residence and sends everything else to the rent label. That ELSE covers both 3 and 4, so it needs no edit.

One edge case is rows already saved under the old codes. A house stored with type 3 would still get the rent label in the general list, but it would drop out of all three rent lists. A status of '1' that used to mean good would now read as medium. Whether existing databases need a one-time conversion still needs a look; I should not assume the data is clean. A house with no status at all comes back null rather than a translated value, which is the same as before for anything other than '1'.

Other places have to change together with this. HouseController's rent pickers, LoadRentHouseInformationToImprove and LoadUnRentedHouseInformation, have to filter on 4, and its summary should say why. The registration page's type and status choices have to produce 4 and the report status codes. Probably other pages or scripts that insert houses or read House_Type also rely on 3 and need checking. The Yizota type seems to be moving to numeric codes in the same pass, and its tests follow.

The tests should pin down several things. Saving through the house page with type "4" and status "1" should store exactly "4" and "1". In the report test, a type 4 house with an open, unrefused rent-out should appear in the all-rent list marked "1" and in the rented list. A type 4 house without one should appear in the all-rent list marked "0" and in the unrented list. A status of "0" should come out as new, and "2" as old. The duplicate-code check on the page should still reject a second type 4 house with the same unique name.